When the player's avatar is cleared and later set again, the map avatar should hide and then come back fully redrawn with the new parts. Also, a destroyed avatar should free the per-avatar materials and combined texture it created, instead of leaking them.

SetProfile always copies the current _avatarData into _previousData before storing the new profile. The flags that follow probably compare previous and new data to decide which parts need rebuilding. ClearAvatar is about to call SetProfile(null) to hide the map avatar. With that call, _previousData would keep the last real profile. The flags computed in that same call could then read parts of that old profile while the new one is null. So a null profile should leave _previousData null too. That way the flags read nothing from the old data, and the next real profile is treated as entirely new. I keep the copy made through AvatarState.Create unchanged. A test should clear the avatar, check that the renderer is disabled, then set a changed avatar and check that the renderer is enabled again and the hair attachment is updated.

Separately, the avatar makes its own material copies, and the first of them can hold a combined RenderTexture. Unity does not free these when the GameObject is destroyed. In an OnDestroy override I call base first, so the subscription cleanup still runs. Then I destroy the RenderTexture, only when that texture really is one, and then each material.